When the OS cancels a touch (for example an incoming call or notification) while a box is being dragged, the box never gets released and stays stuck to the finger. A canceled touch should drop the box just like lifting the finger does. Separately, requesting a new interstitial ad leaves the previous one alive instead of cleaning it up.

Update releases `objetoAgarrado` only when touch 0 reaches `TouchPhase.Ended`. A touch that the system cancels ends in `TouchPhase.Canceled` and never passes through `Ended`, so the held object is never cleared. FixedUpdate then keeps reading `Input.GetTouch(0).position` for an object the player no longer touches. The fix is to treat `Canceled` the same as `Ended` in that condition. That reuses the existing release branch, so gravity and everything else that branch resets behaves the same either way. Writing a separate cancel path would only duplicate that logic. I'll update the FixedUpdate comment to mention cancellation.

In RequestInterstitial, a fresh `InterstitialAd` overwrites the field without destroying the old one, which probably leaks the previous ad. A null check followed by `Destroy()` fixes this and still handles the first call, when nothing exists yet. A test should grab a box, send a canceled touch, wait briefly, and assert that its `gravityScale` is back to 1.